When the care-sheet form opens, the payment section of the first sheet does not start from a clean, populated state. Payment data left over from earlier, or payment controls that are still empty, can show up on that first sheet. Each new form should begin with fresh payment state and its payment controls filled, so that the first entry behaves like every later one.

During form load, Formsoin currently calls interface_entree_reglement.chargerDateListeTiersPayantsDefaut(). It then sets up the tableaucp control arrays and loads the prescriber combos. Payment state is probably reset only after each save, which prepares the next sheet. Nothing does that reset before the very first sheet, so that sheet can inherit state from a previous session or from defaults that were never set. The routine that loads the payment controls, chargementreglements, is also not run during load.

I plan to call the library's payment-initialisation routine right after the third-party-payer defaults load, so it runs once before any sheet is shown. That mirrors what the save path does for each later sheet. I will call chargementreglements after the prescriber combos are loaded and before the patient-coordinates update is forced. I still need to confirm that chargementreglements does not depend on the tableaucp arrays in a way that breaks at that point. A test should open the form twice in a row and confirm the payment fields start identical both times.